The photo view model picks its dialogs by bare numbers: 8 and 5 for saving a photo, 20483, 20481 and 20482 for deleting. Nothing near the call says which dialog each number means, and a wrong digit would go unnoticed. Other view models use the same numbers. The call sites should name the dialog they open, so readers can follow the flow and a typo shows up early. What users see must not change.

This view model opens dialogs by passing an integer ID to ShowDialogAsync or ShowDialogAsyncForResult. ConstParamSave shows dialog 8, the "ask to save photo" dialog. SavePhoto starts the download and then shows 5, the save result, without awaiting it. DeletePhotos shows 20483 when fewer than two non-deleted photos remain. Otherwise it asks for confirmation with 20481 and goes ahead only when the result is 1. CmnDeletePhotos finishes by showing 20482. I'm swapping each literal for a named ID from DialogCreator in SoltaRen.Utils: DialogIdAskSavePhoto, DialogIdResultSavePhoto, DialogIdRequiredLeastThanOnePartsDataAtPartsDelete, DialogIdDeletePartsInformation and DialogIdDeletePartsInformationResult. That means a using SoltaRen.Utils is needed. These names probably already exist on DialogCreator. I should check that each one equals the old literal, or behaviour shifts quietly.

A local const in this file would be quicker. But the same numbers appear in the part view models, so one shared name is better than many local copies. I'll change those files the same way. The un-awaited ShowDialogAsync in SavePhoto keeps its fire-and-forget form, and the photoCount < 2 guard and the 1 == result check stay exactly as they are. Tests should pin that each path still passes the same integer as before. The two paths to cover are fewer than two photos giving the refusal dialog with no delete, and a confirm result of 1 leading to the delete.